Level editor colours and materials bought in the shop do not follow the player. After a logout, the next player on the same device still sees the previous buyer's purchases unlocked. When the buyer logs back in, or plays on another device, her bought items are locked again. Purchases should belong to the account: locked for others, and restored from the server at each login.

Today ShopManager's BuyEditorColor sends the colour to the server as six hex digits and, on success, adds it to EditorColors. Nothing removes it when the player changes. Nothing reads it back from the server either. ReadInventory restores power-ups, privileges and the season pass, but not editor items. The inventory probably carries those under "editor" as strings like "color/RRGGBB" or "material/name". I'll add a method that takes one such string. For a colour, it unions into EditorColors the base colours from BloxxColorSpace.GetBaseColors whose hex id matches. For a material, it goes through BlockMeshesManager.AddMaterial and InventoryManager.NewBloxxText, the same path a bought material already seems to use. I'm pulling the hex formatting into one helper so the buy side and the restore side can't drift apart. The prefix check is exact: anything not starting with "color/" is treated as a material.

For resetting, I'll null out m_EditorColors, which I expect puts EditorColors back to the free colours. InventoryManager's reset should call this next to BlockMeshesManager.Reset. Update must also fetch on every login. LoggedInMode stays set between a logout and the next login, so I'll key on the OnlineLoggedIn FSM state instead. A test should log in a second account and check the purple colour and the metal material are locked. Then it should log ann back in and check both are unlocked.